In the boss scripts `scipt_boss_202` and `scipt_boss_201`, the hit and death handling stores Transforms in local variables named just `a`. One holds the HP bar (`loading_hptruphao`) and another holds the boss's parent transform. The name tells a reader nothing, so these blocks are hard to follow. The wanted outcome is descriptive local names, with behaviour exactly unchanged.

In `scipt_boss_202`, three blocks declare a local `Transform a`. In the damage branch, which runs only when `HP_Boss` is greater than the bullet's `dame`, `a` is the `loading_hptruphao` child found under the parent, and it is activated. In the two death paths, `a` is `this.transform.parent`, and the code loops over its children looking for `dongco_f4`. Each `a` is scoped to its own block, so nothing clashes, but the name hides what the object is. I'll rename the first to `loading_hptruphao`, matching the child it looks up, and the others to `parent`. I considered inlining `this.transform.parent` into the `foreach`, but renaming keeps the structure identical and the edit easy to review. `scipt_boss_201` has the same three blocks and gets the same renames so the two stay parallel.

I also need to check that `parent` and `loading_hptruphao` don't collide with fields or other locals in scope. `parent` reads close to `this.transform.parent`, but it is a plain local, so that's fine. This is a pure rename, so no test should change. At most, a quick play-through should confirm that the HP bar still appears on non-fatal hits and the `dongco_f4` handling still runs on death.